The settings card always puts its content in the right-hand column beside the header. For a card that has no header and shows only its content, such as a wide control or a block of text, the content is pushed right and the header's column sits empty. I want a card to be able to place its content on the left, in the header's place, while cards that set nothing keep the current layout.

Today the card's template places its ContentPresenter in column 1, probably to the right of a header in column 0, and nothing in the code moves it. Update() already re-applies template state such as separator visibility through GetTemplateChild, and it runs both from property-changed callbacks and once the template is applied, because callbacks can fire before the template exists. That is the natural place to decide the content's column.

I'll add a ContentAlignment dependency property of type HorizontalAlignment that defaults to Right and calls Update() on change, matching how IsSeparatorVisibleProperty is wired. In Update(), when the template child named "ContentPresenter" is found, I set Grid.SetColumn to 0 for Left and 1 for everything else, so Center and Stretch behave like the default. A separate template or a visual state would duplicate markup, and reusing Update covers the case where the property is set before the template loads. I still need to confirm that the template really names its presenter "ContentPresenter" and that a header left in column 0 doesn't overlap the content. A test should check that the default puts the content in column 1, that Left moves it to column 0, and that switching back restores column 1.